Removing checked sites from a site group in the groups dialog fails: instead of clearing every ticked site, it stops partway or shows an error box. All checked sites should be removed cleanly, with no error, for both the shared groups file and the current user's groups file.

In frmAddSitesGroup, both removal paths load the groups XML, either GroupsXml or the file built from userPath and My.Settings.CurrentUser, then loop directly over lv1.CheckedItems. Inside the loop they match XML nodes. Probably the same loop body also removes or unchecks the ListViewItem once its node is gone. CheckedItems is a live view of the ListView, so changing it mid-loop throws "collection was modified" or skips every other item. The surrounding handler then probably reports that as an error message box.

The smallest fix is to iterate over a snapshot, lv1.CheckedItems.Cast(Of ListViewItem)().ToList(), in both places, and leave the loop body and the item.Checked guard unchanged. Looping backwards by index would also work, but a snapshot needs less change. A test should add a group with two sites, select the group, remove its sites and then the group, answering Yes to confirmations. It should assert that no error messages appeared, that the group's items are gone from AddGroups.xml, and that other groups such as Social survive.